Local variables in the generation code are named in PascalCase, exactly like their types. Examples are `var DatabaseTable = new DatabaseTable(...)`, `var DomainObject = new DomainObject(...)` and `var SiteMapObject = new SiteMapObject(...)`. The form's button handler does the same with `GenerateTemplate`. The form's load handler is still called `Form1_Load`, although the form is named `SharpenerForm`. Each local that shadows a type name makes the calls hard to read, because it is not clear whether a call is static or made on an instance. The code should follow normal C# naming, with camelCase locals and handlers named after their form, and behaviour must not change.

Both `Start` overloads in `GenerateTemplate` create a local called `DatabaseTable` of type `DatabaseTable`. The code then calls `DatabaseTable.GetAll()` or `DatabaseTable.GetByTableNames(tableNames)` on it. The C# compiler resolves these to the local, so the calls work, but at a glance they look like static calls. `GenerateFiles` repeats the pattern for every generator in the per-table loop: DomainObject, ControllerObject, QueryObject, ViewModelObject, ViewObject, CommandObject and CommandHandlerObject. It also does so for SiteMapObject inside the `includeSiteMap` branch. Each one is built from the table (or from the full `tables` collection for the site map) together with `projectNamespace` and `targetLocation`, and then `Generate()` is called on it.

The problem is naming only. No logic is wrong. I want to rename each local to the camelCase form of its type, such as `databaseTable`, `domainObject` and `siteMapObject`, so that instance and type are no longer spelled the same. I considered other names, such as short ones like `generator` reused across the loop. I'm rejecting that, because mechanically lowercasing the first letter keeps each variable tied to the generator it holds and makes the change easy to check. Constructor arguments, the order of `Generate()` calls, the comments and the site-map condition all stay exactly as they are.

The same cleanup belongs in the form. In the button handler, the local `GenerateTemplate` becomes `generateTemplate`, and both `Start` calls go through it. The load handler `Form1_Load` gets renamed to `SharpenerForm_Load`. The event wiring in the designer code, `this.Load += new System.EventHandler(...)`, has to be updated at the same time or the project won't compile. Anywhere else that still refers to `Form1_Load` probably needs a quick search too.

A test doesn't need to pin much down beyond "nothing changed". The project must build, and both `Start` overloads must produce the same files for the same connection string, namespace and target. One run should have the site-map checkbox on and one off, to confirm `SiteMapObject` generation still depends on `includeSiteMap`. Loading the form should still check `rdoSelect` and run `ValidateEntries`, which confirms the renamed load handler is still wired up.